The vertex and edge wrappers each carry their own copy of the selection logic and of the code that attaches a reference attribute. The copies agree today, but nothing keeps them in step, so a fix to the mark check, the error reporting or the attribute creation can land in one class and be missed in the other. Both should run a single implementation, with behaviour and exceptions unchanged for callers.

In the vertex class, Select checks that the mark is zero or a single bit with (mark & (mark - 1)) != 0 and throws ArgumentOutOfRangeException if not. It then builds a SelectData from the selection manager, sets Mark, casts ApiVertex to Entity and calls Select4. A null SelectData or a false return becomes CadCallException, and an ExternalException becomes CadInteropException. AddRefAttribute rejects a null name, rejects a name that already belongs to a feature, calls CreateInstance5 across all configurations and returns the attribute found by name. The edge class does the same steps against ApiEdge. These are copies of one logic, so they can drift apart.

I am moving both into the shared internal Functions class, next to GetRefAttributes, which the vertex already delegates to. The helpers take a ModelObject and use its underlying apiObject rather than ApiVertex or ApiEdge, so one body works for both. I am not putting this in a common base class because faces and bodies handle selection their own way, and a helper taking ModelObject fits how this code already shares logic. Exception types, messages and the mark rule must not change. Tests should check that a multi-bit mark such as 3 throws ArgumentOutOfRangeException on both vertex and edge, that 0 and a single bit are accepted, and that a null or duplicate attribute name throws as before. I also need to check that apiObject really holds the vertex or edge object, since the Entity cast relies on it.